The parse warnings in the generated IFC entity importers still use the all-caps enum member Obtevia.Messages.Type.WARNING. The message type enum is now expected to use PascalCase member names, as is normal in C#. Every importer that reports a bad attribute has to refer to the warning type by its PascalCase name, Obtevia.Messages.Type.Warning, or the importers will not build against the message API. The message text, the fallback values and the reported validity must stay exactly as they are. This covers IfcCartesianTransformationOperator2DnonUniform as well as its sibling entities.

IfcCartesianTransformationOperator2DnonUniform's import routine reads five attributes from the data list. It falls back to "$" when an index is past the end. The attributes are axis1, axis2, localOrigin, scale and scale2. Each one goes through ImportIO.TryFromIfcString. When parsing fails, the routine sets valid to false, sends a warning through Obtevia.Messages.Handle, and stores a null entry. That entry is NotIfc.IfcId.Null for the references and 0 for the doubles. The warning passes Obtevia.Messages.Type.WARNING, and that all-caps name is the only thing that needs to change.

The reason is the rename of the message type enum to PascalCase. Every call site that still says WARNING stops compiling. The fix is mechanical: each of the five Handle calls in this file switches to Obtevia.Messages.Type.Warning. I could add an alias member named WARNING in the enum so these files build unchanged, but that keeps two spellings around indefinitely. I would rather keep one name and update the callers. The same edit also has to go into the sibling importers. Those are IfcCartesianTransformationOperator2D, IfcCartesianTransformationOperator3D, IfcCircle and IfcAxis2Placement2D, the last in the Ifc4 namespace. IfcCircle calls the short form Messages.Handle, but it still fully qualifies the enum, so the same replacement works there. This code looks generated, so the template that emits these calls probably needs the same change, or the next regeneration will bring WARNING back. I still need to check that.

Nothing else may move. The message strings stay the same: the entity name, id.ToIfcString(), the "Cannot parse Entry<...> from" text and the offending parString. The "$" default for missing trailing attributes stays. So do the null fallback entries and the returned (valid, entity) tuple. The comment about a fifth attribute being the second scale, and about entries written with only four attributes, describes behaviour I am not touching. A record that is one attribute short still behaves exactly as it does today.

A search for Type.WARNING across the whole solution has to come back empty afterwards. Some files I am not editing right now may also use the other all-caps members, if the enum has any. Those would need the same treatment, and I still need to check which members exist. Any code that switches on the message type, or compares it, probably also needs updating.

For tests, the build itself is the main check. Beyond that, a test should feed a malformed attribute, such as an unparsable scale2, to IfcCartesianTransformationOperator2DnonUniform. It should assert three things: that Handle receives Type.Warning with the same message text as before, that the returned flag is false, and that the bad attribute comes back as a null entry. A second test with a valid record should still return true and raise no warnings.